The package-item maintenance screen no longer builds or behaves correctly against the current row model and client data helpers. After a package search, the filter declared in this view model is skipped because the base filter is called directly. The bound-material request and package save read code and hospital fields by names the package row does not use now. Package search should apply this screen's own filter. Loading bound materials and saving a package should send the row's current code and hospital code, so the screen works again.

Right now the search routine ends by calling base.OnCommandFilter(null), and a comment says outright that this bypasses the OnCommandFilter declared in this class. So whatever narrowing the override does never runs after a fresh search. I'll call the class's own OnCommandFilter(null) so any override is honoured. If the override does nothing more than call the base, behaviour stays the same. Otherwise the list after a search matches what the user gets from filtering by hand.

The material-list request to GyPackageDl/GetMaterialList builds PackNum from item.GyCode and Id from item.HospCode. The save path fills model.HospCode and model.PackLabel from PackageShowRow.GyCode. The row type now probably exposes these values as Code and HospitalCode, so I'll read those. The alternative is to add GyCode or HospCode aliases back onto the model, but that spreads a second name across every other user of the row. Reading the current names is narrower. Each returned material row goes through Data.TransJson. Sibling files in this namespace are changing how they reach the Renneza.Service.Client.Data helpers. I'll switch to DataUtil.ConvertToDynamic, assuming it produces the same dynamic shape. The code later reads XmName and Rkey off these rows, and DelBindingMaterial depends on them, so I need to confirm the converted rows still carry those names. The save-path comment still says GyCode and should be checked afterwards.

A test should check three things. After a search, the override's filter result is what gets displayed. The material request carries the row's Code as PackNum and HospitalCode as Id, and a non-200 status still leaves ItemDetailDatas unchanged. A saved package has HospCode and PackLabel both equal to the row's Code, with Sex and LowOrHigh saved as before.